The generated bootstrap classes and design expressions sit under a single-letter root namespace, `a`. That is unclear and likely to clash with other code in the same assembly. They should live under the project's real root namespace, `nornerio`, so that the generated code is identifiable and does not collide with anything else.

Right now `ClojureBootstrap` calls `global::a.integrated_client_expr_21.Evaluate()` first, and only then the `eval()` methods of `design_expr_18`, `design_expr_19` and `design_expr_20` under `global::a.integrated_client`. That order lets the namespace expression switch the current namespace and register the library before the design steps run. The problem is the `a` root: it is an unclear name for generated types, and it could collide with another namespace in the assembly.

I am renaming the root to `nornerio` everywhere it appears, not adding aliases or a second copy of the types. That means the `namespace a` block holding `integrated_client_expr_21` becomes `namespace nornerio`. The `a.integrated_client` namespace in the file with `DynamicUiSubscriber` becomes `nornerio.integrated_client`. The bootstrap's fully qualified `global::` references change to match, and the call order stays as it is. Anything else that refers to `a.` probably still needs a look, such as reflection lookups or string type names. A test should check that the bootstrap still runs the namespace expression before the three design expressions, and that the types resolve under `nornerio`.